In the sctlSetDopravy control, the calls for error reporting and import progress use the short UserInterface qualifier. That name no longer points reliably at the shared user-interface module, and the project-wide move to fully qualified NETCore names is going on. The control should build and behave as before: errors still raised and progress still reported.

Today the grid layout handler's Catch block calls UserInterface.UI.RaiseErr with Err.Description. The import loop calls UserInterface.MainForm.GetNew().RaiseProgress for each valid line, measured against radecek.Length - 2, and makes a final no-argument RaiseProgress call once the loop ends. These calls rely on the bare UserInterface qualifier resolving to the NETCore one. Other files in the same effort are switching to explicit names such as NETCore.UserInterface.UI, NETCore.UserInterface.MainForm and NETCore.Dopravy.Doprava. That suggests the short names are probably ambiguous now, or about to be.

I will prefix these three calls with NETCore and leave the arguments and control flow alone. I am not adding or adjusting an Imports line, because the sibling files prefer explicit qualification and an import could bring the ambiguity back. Before I finish, I still need to search the rest of this class for other bare UserInterface, UI or MainForm references. A check only needs to confirm the project compiles, that a layout error still reaches RaiseErr, and that an import still shows progress and then resets it.